In the procedural chirp loop generator, the tuple field for each chirp's call period is named `dur`, as if it were a duration. The comment above the table calls that column the "call period", and the loop uses it as the interval between calls. The misleading name makes the code hard to read and easy to misuse. Rename it so it reads as the call period. The generated audio must stay exactly the same.

The chirp table is a tuple array with fields hz, dur, pulses, amp, az and start. The comment above the rows lists the columns as pitch, call period, pulses per call, level, pan and first call. So the second field is the call period, with values from 0.71 to 0.93 seconds. The for loop confirms it: the field appears only in the step expression, where t0 advances by dur times a ±7% jitter factor. Pulse length is actually governed by the fixed 0.042 and 0.016 constants in the loop condition. A reader seeing "dur" would probably assume it controls pulse or call length, which it does not.

I'll rename the field to `period` in the tuple type, the foreach deconstruction and the step expression. Those are the only uses in these lines, but I should check the loop body for any others before finishing. This is purely a rename. It leaves unchanged the seeded Random(3), the order of jitter draws (including draws for skipped calls), and the loop bounds. A test that compares the generated left and right buffers sample for sample against a prior output should pass unchanged.